Several boolean helpers in AppBattleSectionOperation (IsTutorial, IsRaidBossBattle, IsCompleteCutIn) set a local variable to a constant and then return it. This adds noise that makes the battle flow harder to read. They should return their values directly, with behavior left unchanged.

Right now IsTutorial and IsRaidBossBattle each declare a local bool set to false and return it, and IsCompleteCutIn does the same with true. The local never changes, so it only hides the fact that each method always gives one fixed answer. IsBossBattle, just beside them, probably already reads that way, so making these match keeps the group consistent. I'll return the literal in each. I'm not going to touch the return values or turn the helpers into constants or properties. Callers, such as the BGM selection that checks boss and then raid, still go through these methods, and a later change may give them real logic.

There are no edge cases, since each method keeps returning the same constant. No other code should need changes. The other files in this cleanup probably get the same kind of tidying, but that is their own matter. If a test exists, it only has to confirm that IsTutorial and IsRaidBossBattle return false and that IsCompleteCutIn returns true.